In the archival (PDF/A) export of DocumentView, the local holding the chosen language is named `language2`. The name reads like a leftover duplicate. Rename it to say what it holds, so the export code is easier to follow. Behaviour must not change: same flavour, title, language and output.

The export handler reads the language combo box, clamping `SelectedIndex` to at least 0 with `Math.Max`, and takes the `Culture` of that entry from `Languages`. It stores the result in a local called `language2`, declared alongside `wantedTitle`. The handler then captures that local in the background work that reloads a copy of `_doc`, runs `PdfAConverter.Convert` on it and saves it to the destination. The "2" suffix carries no meaning. It was probably there only to avoid clashing with the `language` control. The same kind of numbered name is being cleaned up elsewhere, for example `picker2`/`file2` in the signing path and `item2` in the main window's tab creation.

I'll rename it to `chosenLanguage`. That keeps it distinct from the `language` combo box, which the same line still reads, so nothing gets shadowed. The declaration and its single use in the `Convert` call are the only places the name appears, and the lambda captures the renamed local the same way it captured the old one. This is a pure rename, so no new test is needed. The existing archival-copy behaviour, meaning the flavour, title and culture passed to `Convert`, should stay exactly the same, and the build is what proves nothing else referenced the old name.